The Unity Ads result callback in MoveBus is named AdCallbackhanler, a misspelling of "handler". The same typo appears in GamePlayManager and NavigationMenu. The name should read correctly and match across all three classes, so the code is easier to search and read.

In MoveBus, the rewarded-video path builds a ShowOptions and sets resultCallback to AdCallbackhanler. That method switches on ShowResult, and per its summary only Finished pays out. A trailing end-of-method comment repeats the misspelled name. Nothing about the behaviour is wrong. The only problem is the name. Because the method is private in practice and is only referenced through the delegate assignment, renaming it to AdCallbackHandler is a contained edit in this file: the declaration, the resultCallback assignment, and the closing comment, so that a search for the name still finds all three.

GamePlayManager and NavigationMenu each declare their own method with the same misspelling and assign it the same way, so I rename those in the same pass to keep one consistent name. There could also be string-based references, such as SendMessage or Invoke, or inspector bindings, that would not fail at compile time. I should do a project-wide search for the old name to rule those out. No test needs to change beyond confirming that the project compiles and the callback still fires.